When an organisation has no subdivisions, the DecF2, DecF5, DecF9 and DecF16 dialogs crash while loading. They should open with an empty grid. Pressing their add button should show "Заполните справочные данные" and add nothing. Users hit this before they have filled in their reference data.

Each of these dialogs fills the subdivision combo, comboBox1, first and then loads its grid filtered by comboBox1.SelectedValue. The code calls ToString() on that value. With no wrk_org rows under the header, SelectedValue is null, so loading throws a NullReferenceException before the form even appears. I want Convert.ToString, and for DecF16 Convert.ToInt32 directly on the value. Both accept null: Convert.ToString gives an empty string, which probably matches no rows, and Convert.ToInt32(null) gives 0, so the grid loads empty. A null check with early return around every Fill would also work, but it scatters branches, while the conversion keeps the single load path.

Opening the dialog is not enough, though. DecF9's add handler checks only comboBox2, so with subdivisions missing it could try to insert a row with no subdivision. I extend that guard to also require comboBox1 to have items. The test deletes wrk_org for head 1 and then opens each of the four dialogs and clicks its add button. It expects four "Заполните справочные данные" boxes and no rows in DecF9.